Chains of multiplicative operators in T-SQL expressions are grouped the wrong way. For example, 2 * 3 % 4 parses as Multiplication(2, Modulo(3, 4)) instead of Modulo(Multiplication(2, 3), 4). These operators share one precedence level and should associate left to right, as SQL Server evaluates them. The wrong tree can change the meaning of expressions such as 10 / 2 * 5 for anything that evaluates or rewrites them. Operand grouping in the resulting tree should follow left associativity.

Today ParseMultiplicativeExpression reads a first operand, then loops while the lookahead is in MultiplicativeOperatorSet. For the right operand it calls itself recursively, and that call swallows every following *, / or %. So the whole tail becomes the right child and the chain nests to the right. The outer loop then finds nothing left to consume. That is the source of the wrong grouping. The loop is already written to fold repeatedly, so I only need the right operand to be one primary expression: call ParsePrimaryExpression in place of the recursive call. Each iteration then wraps the accumulated left result in a new BinaryExpression2, which gives left nesting. I should check whether unaryExpression1 or unary handling elsewhere expects a different operand parser, since unary minus on a right operand probably still has to be accepted by ParsePrimaryExpression.

For ranges, startOffset is taken once before the first operand, and every BinaryExpression2 spans from there to Token.EndOffset. With left nesting that is exactly right: each inner left node also begins at the first operand, so no change there. The doc and inline comments describing right nesting and the nested call measuring from 3 need updating. Tests should pin 2 * 3 % 4 to Modulo(Multiplication(2, 3), 4) with matching text ranges, plus a single operator and a mixed chain like 10 / 2 * 5.